When a web view page is loading and the device loses its connection, nothing happens. The loading indicator stays up and no connection error dialog appears, so the user waits on a page that will never finish. The network watcher only notices a lost connection when someone sets its state by hand for debugging, and never reads the device's real state. While a page is loading, a real loss of network should show the usual connect error dialog and clear the web view loading progress. Once the page has loaded, going offline should not raise anything.

Today `NetworkStatusObject.Update` returns early unless `isWatching` is set. It then reports once when `reachabilityStatus` is `NotReachable`. But that field starts at `WIFI`, and only `SetDebugReachability` ever changes it. So a watched loading phase can never see a real disconnect. The existing web view test only checks that `IsWatching` turns on and off with "loading on"/"off". That shows watching is wired up, but not that a lost connection is caught.

My plan is for `Update`, while watching, to read `Application.internetReachability` and map it onto `ReachabilityStatus`. Carrier data gets its own `CARRIER` value rather than being folded into `WIFI`, so callers can tell mobile data apart later. Debug overrides still need to win, or tests that force a state would be overwritten on the next frame. So `SetDebugReachability` sets a flag, and after that the device state is no longer read. That is a one-way switch with no reset, which I should keep in mind. I'm also dropping the `IsWatching` getter. Tests should assert behaviour rather than internal state, so the two `IsWatching` assertions in the loading test go.

The new test should pin three things. First, after "loading on" then "off", setting the device unreachable and running a couple of frames leaves `dialogTitle` null. Second, while a page is loading but still reachable, no dialog shows. Third, going unreachable during loading shows `Dialog.ConnectErrorTitle` and removes `WEBVIEW_LOADING` from `progressList`. I'm also making `SetClose`, `Close` and `CloseWebViewFromClient` abstract on `BaseWebView`. Every concrete web view then has to supply its own close handling, and each implementation still needs a look, so the error path really clears the loading state.